When the hero who fired a grav attack stops moving, the projectile is supposed to let its target go: restore the target's original facing and disappear. Today it keeps working on the target in that same frame, cancelling its attack and pinning it back in place after it has already decided to end. The release should be clean, with the target facing as it did and nothing more done to it. A battle test should also cover the whole grav attack: hold, damage, pull on nearby enemies, and release.

In GravAttackProjectile's per-frame update, the branch that handles the shooter stopping restores m_targetActor's rotation to m_startingRotation and calls Destroy on the projectile's game object. Nothing leaves the method after that, so control falls through to the normal holding code, which calls CancelAttack on the target and snaps its position back to m_startingPosition. Destroy in Unity is deferred to the end of the frame, so the object is still alive and that holding step runs once more after the projectile has decided to let go. Any further per-frame work after those lines probably runs on that last frame too, and that still needs a look.

The fix is a return straight after Destroy. I could instead wrap the holding code in an else, but an early return keeps the existing shape and makes it plain that nothing should touch the target once the projectile is ending. The rotation restore must come before the return, and it already does.

The test should pin down the whole behaviour, not just the release. I give the projectile zero speed, an AttackRate of 0.25, a GravityStrength of 2 and a collider radius of 1, lock both enemies' agents, and then shoot one of them. While Rook runs off, an impulse on the target must not move it from where it stood. Its health should drop by two hits of 8.8 after 0.6 seconds. The second enemy, three units to the side, should be pulled so its x drops below 2.5. After Rook goes idle, no GravAttackProjectile should remain under Projectiles, the target's rotation should match its starting facing to one decimal place of a degree, and Engine.exceptions should be empty.